The wrap-around tests for large transfers (past block 65535) build a payload of 65536 × 512 + 100 bytes again every time they need it. The download test builds it twice. The upload test builds it twice and writes out the length by hand. Large transfers are already slow, and repeating this literal makes the tests harder to read and easy to get out of sync. Each test should create its payload once and compare everything against that same data.

Right now the download test calls Helpers.Bytes(65536 * 512 + 100) twice: once to write big.bin and once to build the expected value for Assert.Equal. The upload test calls it for the Put and again for the final comparison. It also repeats the size literal in the WaitUntil length check and calls Path.Combine(root, "big.bin") twice. These are buffers of about 32 MB each. Building a second one per test wastes time and memory, and if someone changes the size they have to change it in several places.

I'll keep one local byte array named big in each block and pass it to both the write (or Put) and the assertion. In the upload block I'll also keep the path in a local and compare the file length against big.Length, so the size appears in only one place. I considered a shared field or a constant, but the two tests live in separate blocks with their own server roots and ports. A local in each block keeps them independent and matches how the rest of the file is written. The Resend = false setting, the 60000 ms wait, and the 5000 ms WaitUntil stay as they are.

Behaviour doesn't change. This only works if Helpers.Bytes is deterministic, so that the old double calls really compared equal data. Reusing one instance makes that explicit. The tests must still pin down that data past the block-number wrap arrives intact in both directions. I'm also simplifying the server's out-of-order branch, whose two arms were identical, so the tests stay the check that acknowledging the last written block still works.